This form in the FENLETEC.Repertorium namespace imports several namespaces that it does not need: business logic, its error and value parts, the declaration GUI, and the name tables. That ties the form to parts of the project it does not use and keeps it from building without them. The form should depend only on what it really uses.

Right now the form imports the following namespaces: FENLETEC.Classes.BusinessLogic, its Error and Values sub-namespaces, FENLETEC.Classes.GUI.Deklaracje, FENLETEC.Classes.Names and FENLETEC.Names.GUI. As far as I can tell, none of their types are referenced here, so they only add coupling. I could keep those namespaces alive just to satisfy these directives. I would rather drop the imports. The types the repertory code does need, such as DaneCzynnosci, ListaRodzajow, StatusRodzaju, UslugodawcaDaneLite and the tax-rate classes, are being provided under FENLETEC.Classes and Classes.BasicData. Those namespaces are already imported.

The edge case is a type or extension method that resolves silently through one of the dropped namespaces. The compiler will flag any such case, and I then import the right namespace rather than restore the old one. A second file in the same group needs the same trimming, and the remaining callers still need a look. The check to pin down is that the project builds cleanly and the form behaves exactly as it does now.